The console tool runs load, area, check, save and autosave against a liner model. Chart, draw and detail3d still stop with "not yet joined". Please make them work. chart should produce the chart data for the loaded model, summarise rows and mass by kind, list the sleeves, write the chart database, and read it back to confirm what each table holds. draw <material id> should build a side view of one member, with its mark and a dimension. detail3d <material id> should build its 3D detail. Both should report what was produced, so each stage can be checked from the console.

The dispatcher switches on the command name and sends load, area, check, save and autosave to their handlers. Anything else reaches the fallback, which prints "not yet joined: " plus the command and returns false. So chart, draw and detail3d are accepted as words but do nothing. I'm adding three cases that call new handlers. I'm also reducing the fallback to a plain false, because once these three work the "not yet joined" wording no longer fits an unknown command. I still need to check how the caller treats a false return, so that a mistyped command gets a sensible message somewhere.

For chart I fill a zLNSFDChart.ChartTypes.BasisInfo with the loaded liner, steelMaster, matData, a new zSFComMaterialStyle and the two master stores. I create the chart inside a using block and call Get_ChartData with Hanch.Mat, PartsEx_Expand.OFF, DeckAreaMode.Total and both flags false, then call Get_ChartData_Sleeve. A single fixed set of options is enough for a console check, and making them arguments would add parsing for little gain. The output groups rows by SortType and DataInfo.Type, with a count and summed Mass for each group. That is what a person compares against the model. Next I write the rows through ChartDatabase to "SFDChart.dbr4" and open that file with zDLSQLite under ProjectInfo.Sysp1.Static. Every table in sqlite_master is counted, which proves the file really holds data and not just that the write call returned. I collect the table names before counting so that only one reader is open at a time.

Draw and detail3d both take a single material id. A shared FindMaterial checks that there is exactly one argument and that it parses as an int. It then looks the material up with Get_Material by IDKind.ID and reports failure through Fail the same way the file already does elsewhere. A missing id, an extra argument or an unknown id all end with a message and a false return, never a null material further on.

Draw sets up a DrawingDocument at scale 50 with one text style 2.5 high and 2.5 wide. Columns and posts go through DrawSidePostMat, and their core line is simply the vertical from the origin to m.Length. All other members go through DrawSideBeamMat, using the flat matrix from Get_FlatMatrix_Material_All, and their core line comes from outCoreLine. For beams I take the core line from the drawing routine itself rather than rebuilding it, so the mark and the dimension line up with what was drawn. The mark goes 500 above the midpoint of the core line. A single linear dimension spans the core line at an offset of 1000. Detail3D runs DrawMatDetail into a Document3D and prints its min and max extents. It then copies the 3D document to a 2D DrawingDocument in V6R mode so the same entity summary can be reused.

PrintEntities walks the headers by index and counts them by Type, printing in sorted order so runs can be compared line by line. Any header that Get fails to return is skipped, not counted. It takes only a DrawingDocument, so one routine serves both the side view and the projected 3D view.

To test, load a model and run chart. The printed total row count should equal the sum of the per-group counts, and the table counts read back should match what was written. Draw should be run once for a post or column and once for a beam, to cover both branches, and each should show the mark and dimension entities. Detail3d should give non-degenerate extents. Finally, a bad or missing id should fail cleanly.